Today the permissions on a form only follow the user level. It makes no difference which software is running on the connected VenCube. The permission file already has a column for each application: Vending Standard, Vensells CL, Venshop and Vensells Aufwerter. Those columns are never applied, so controls and menu entries stay usable for functions the connected firmware does not support.

I want controls to be disabled when the permission file marks them False for the application that matches the cube's software version. Anything the user level has already locked must stay locked. If no version is known yet, or the version matches no application, the form must behave exactly as it does now.

Right now ExecutePermissions reads Globals.dtPerm, filters the rows by the upper-cased form name, gathers the form's components through getComponentObjects, and enables or disables each one by level. A "0" or "False" in a cell means locked. Nothing in that path looks at Globals.SoftWareVersion, even though the permission table probably already has one column per application. The missing piece is a step that maps the cube's version onto one of those columns and then applies it.

I'll add this as a separate public method that runs after the level-based pass, instead of folding it into ExecutePermissions. The reason is the direction of the rule. The application column may only take rights away, never grant them. If I merged both checks into one enable/disable decision, a True in the application column could switch a control back on that the level had locked. So the new pass only ever sets Enabled to false on rows whose value is "0" or "False", and leaves every other control as it is. Those are the same two values ExecutePermissions treats as locked, so the file format keeps one meaning. ToolStripItem is not a Control, so I match it separately by Name. Otherwise menu entries would never be affected. The try/catch with Logger.WriteToErrorLog and Globals.GetErrorMessageBox follows the pattern the surrounding methods already use.

Mapping a version to an application works on the main version only. "81.05" is split at the dot and compared with the part before the dot of each entry's Name_Firmware in Globals.Apps. The column name then comes from that entry's Name_Application. Globals.SoftWareVersion is probably still null before the first CB1 record has been read, so calling Trim throws a NullReferenceException. I catch that and return null. An empty string also returns null, and so does a version with no match in Globals.Apps. In each of those cases the method exits early and the form stays as the level left it.

Someone still needs to check that every Name_Application in Globals.Apps really exists as a column in dtPerm. A missing column would throw inside the try block and bring up the error dialog, not fail quietly. The forms also need to call the new method right after ExecutePermissions. It probably has to run again once the version becomes known after connecting, because a form opened before that never gets the restriction.

Tests should cover these cases. A control that the level enabled and the application column marks False ends up disabled. A control that the level disabled and the application column marks True stays disabled. A ToolStripItem marked False is disabled. A null or empty SoftWareVersion changes nothing. A version whose main part matches no Name_Firmware changes nothing. "81.05" resolves to the application whose firmware is "81.xx".